After a missed shot in the box takedown challenge, the ball should wait on its kick spot right away instead of only being put back there when the next shot begins. A shot should also start from wherever the ball stands when it begins, not be forced to the kick spot then. Returning the ball to the spot must never count as a sweep across a box.

Today BoxTakedownBall.OnShotStarting moves the ball to kickPosition before it records previousPosition, so the kick spot is applied when a shot begins. I want it applied when a shot ends. Once shot start stops moving the ball, the manager's ray sweep becomes a concern. In BoxTakedownChallengeManager, the shot-end path calls playingEntity.OnShotEnded, and previousEntityPosition probably still holds the last in-flight position. The first sweep of the next shot would then run from there back to the kick spot and could snap the ball onto a box it never hit. So right after OnShotEnded I reset previousEntityPosition to playingEntity.GetEntityPosition(). I still need to check that OnShotEnded really puts the ball on the kick spot for a miss.

The test has to follow this. It sets the ball to (0,0,2) before OnShotStart, since start no longer moves it, and drops the extra frame that was there to place it. The over-the-box miss should then leave the ball at Vector3.zero without starting another shot. The earlier steps should still hold: the sweep snaps the ball to (0,0,2.5) on the first shot and leaves the 4f position alone afterwards. I also update the ball's summary comment.